The issue unit tests include a creation test tied to one specific versioned event type, IssueCreatedV3. That couples the suite to the event's version and payload. I want this test dropped, leaving the issue tests focused on behaviour after creation, as part of a wider trim of narrow tests.

Right now `Creating_an_issue_raises_its_creation_and_opens_it` builds an issue through `NewIssue()` and asserts a few things. It expects exactly one `IssueCreatedV3` in `MutatingEvents`, a title of "Buy milk", the `Open` state, and that `AssigneeId` equals `OwnerId`. Because it names the V3 type directly, any new version of the creation event probably forces an edit here even when behaviour is unchanged. It is also the only reason this file imports the `IssueCreated` events namespace.

I am removing the test and that using directive. I am not rewriting the test against a more general event type. Before I do, I need to confirm nothing else in the file references types from that namespace, or it will stop compiling. `NewIssue()` and the `Last<T>` helper stay, since the due-date and other tests still rely on them. No new test is needed. The remaining issue tests just need to build and pass. I am making similar trims in the assertion and basic-auth test classes alongside this.